When loading artist search results fails, the error escapes the load instead of being handled, and the other search result lists (editions, playlists) behave the same way. Failures should be logged and end the load quietly, so a failed search does not break the screen.

Today `GetItems` in the artist search view model fetches artists only once, while `_cachedArtists` is still null. It takes the term from the navigation link's `SearchContext` when that context has an artist entry, and otherwise uses the typed `_searchTerm`. Later loads only call `SetCachedData` to filter the kept list. Nothing catches an exception from `_searchPlatform.SearchArtist`, so it propagates out of the load. The base search view model is getting a public abstract `Populate`, `GetItems` forwarding to it, and a `RunSafe` wrapper that logs errors. So I am replacing the override here with `Populate` and running the fetch inside `RunSafe`, rather than adding a try/catch in each subclass.

I keep the fetch-once behaviour by assigning `_cachedArtists ?? await …`. A missing context falls back to a plain `new SearchContext()`, so its `Terms` collection probably must not be null; I still need to check that. If the fetch throws, `_cachedArtists` stays null and the next load retries. `SetCachedData(_searchTerm)` still runs after a failure, so I need to confirm it tolerates a null list.

Tests should cover:
- A throwing `SearchArtist` does not escape and is logged.
- A retry happens after a failure.
- The context term wins over the typed term.
- Later terms filter the list without fetching again.